Dual-axe primary chains land the wrong damage on creatures. Each move of the chain should land its intended total (the test expects about 22, 23 and 27 on a boar for the three moves). Today the dual moves come out wrong, so the combo's balance is off.

When a recognized move starts, this code sets m_damageMultiplier from Families.Damage and m_maxYAngle to 40 for every family. It also forces m_lastChainDamageMultiplier to 1 for all of them. For dual moves, DualMoves.Written probably divides the game's own last-chain multiplier back out of what it writes. That only works if the game's value is still present when it runs. Resetting it to 1 here probably makes that division wrong, so the dual chain's damage drifts from what was written.

I don't want to change the division in DualMoves.Written. The simplest fix is to skip the reset when the family is Dual and keep it for raider and battleaxe moves, which rely on it. The 40 degree limit and the damage multiplier stay unconditional. I'll update the comment to say which families reset the value and why. A test should run a full three-move primary chain on a high-health creature and check the total landed per move: 22, 23 and 27.